The inventory window has fallen out of step with the shared APIs it depends on. The item grid constructor, the item type and item owner enums, and the text style factory have all been renamed or reshaped, so the window no longer builds. Using a consumable from the bag and equipping an item still need to send the right requests. The inventory should compile again and behave as before: same grid layout and slot size, same chrome and fonts, same use and equip behaviour. It blocks every build that includes the client.

The inventory window builds its ItemGrid with the column and row counts by position and the rest with named arguments: constrainRowsToContents, getSlotCount, canSelectSlot, getItem, textures, invalidate, slotSize and enableMoveDrag. The grid's parameters have changed. The slot size is now called cellSize, and enableMoveDrag is no longer a parameter. So the current call binds to nothing. The same happens elsewhere in the file. CreateTextStyle now takes fontFamily instead of fontFamilyName. The item-use branch tests ItemType.PotionBundle, and the equip path sends ItemOwnerType.Character. Both members appear to have been replaced, by Consumable and CharacterEquipment respectively.

I want the smallest change that compiles and keeps the behaviour. For the grid, I pass the leading arguments by position in their existing order: column count, visible rows, true for row constraint, the slot-count and selectability delegates, the item getter, textures and the cache invalidator. I keep SlotSize as a named cellSize argument, since it is an optional trailing parameter. I drop enableMoveDrag. Drag-to-move is probably on by default now or handled elsewhere, but I need to confirm that the inventory can still drag items. Losing it silently would be a regression. I also make the bare boolean flags positional in WindowSkin.Draw and DrawCloseButton. That way those calls no longer depend on parameter names that are in flux, although they read a little less clearly.

The enum swaps need more thought than the renames. Testing definition.Type against Consumable instead of PotionBundle may cover more item kinds than before. That looks intended, since consumables are what should go straight to PendingItemUse, but it still needs a look. ItemUseRules.CanActivate on the subtype remains the second way in, so activatable items keep working. For equipping, the destination slot is still cast to int, and only the owner type changes to CharacterEquipment. If the server still expects the old owner value, equip requests would be rejected. I need to confirm that the server side moved in step.

The fallback font stays "Segoe UI". The only change there is the parameter name, so the count style renders the same. DrawForeground still draws the close button with inverted contrast, followed by the footer, and the window skin still draws with border value 50 and no transparency.

A test should check the observable behaviour. Activating a consumable from the grid sets PendingItemUse with that item's id. Equipping sets PendingItemMove with the item id, the equipment owner type and the chosen slot. A read-only inventory still skips the interactive foreground. Rows stay constrained to contents with the configured slot size. Drag-to-move between inventory slots still produces a move request.